Several small helpers in Module1 are written far more verbosely than they need to be. GetDefaultCapacity checks a positive constant against zero and carries a fallback to 1 that can never run. IsNotMaxState, IsJqSet and ShouldRetry each build an int result through an if/else only to turn it back into a bool. The helpers should read as direct expressions with identical results, and the summary comment should stop describing the unreachable fallback.

GetDefaultCapacity stores 153391689u in a local, tests whether it is greater than zero, and otherwise returns 1u. Because the value is a positive constant, the else branch can never run, so the method always returns 153391689u. The doc comment even says the fallback is never reached. I will make the method return the constant directly and keep the comment's point that 153391689 times 28 stays within 32 bits. I will drop the sentence about the fallback, since nothing is left for it to describe. The allocator parameter is already unused, so I leave the signature alone and callers are unaffected.

IsNotMaxState and IsJqSet set an int to 0 when startupState or jq equals uint.MaxValue and to 1 otherwise, then return result != 0. That is exactly the inequality against uint.MaxValue, so each becomes a single comparison. ShouldRetry does the same dance around al() && !i0 || ak() && !i2 && jw == default(ac). Returning that expression keeps the same precedence, with && binding tighter than ||. Short-circuit evaluation order is also unchanged, so al() and ak() are called in the same cases as before. The MarshalAs U1 return attributes stay as they are.

No other code should need changes because every signature is preserved. A test should pin down that GetDefaultCapacity returns 153391689u. IsNotMaxState and IsJqSet should return false at uint.MaxValue and true for other values such as 0. ShouldRetry should be checked against a few combinations of its inputs.